The achievement screen (ChengjiuUI) no longer lines up with the rest of the project. The other screens, such as the role panel, the level select and the achievement row, now read configuration, progress and red-dot state through ConfigManager's current accessors. This screen still uses the older member names, so it falls out of step with those screens and probably no longer builds. The screen should keep its current behaviour:
- list the daily and history achievements,
- show the finished count,
- sort and refresh the rows,
- keep the red-dot indicators in sync after a reward is claimed, the same way the achievement row does.

Today ChengjiuUI reaches configuration through `ConfigManager.Instance.mChengjiuCfg`. It counts the day and history entries, and `initDayItems` and `initHistoryItems` create one "chengjiubeijing" prefab for each config row whose `chengjiuType` is 1 or 2. Finished state comes from the static `mDayChengjiuDict` and `mHistoryChengjiuDict`. `updateRedSp` calls `CheckDayChengjiu` and `CheckHistoryChengjiu`. History rows get their progress value from `getCjindex`. After a refresh, the screen calls `GameFacadeManager.Instance.reSetALL()` to reset the indicators.

The rest of the project has moved to `ConfigManager.GetInstance()`. RoleMainUI now reads achievement config from `_cjsCfgs` where it used to read `cjDayConfig`. The new ChengjiuItem records a claim through `setFinishDayChengjiu` and `setFinishHistoryChengjiu`, then calls `isRedSp`, `isDayRedSp` and `isHistoryRedSp`. This screen is the outlier, and I need to bring it onto the same names.

I'll map each old member to its current counterpart:
- the config table becomes `_cjsCfgs`;
- the two static dictionaries become `finishDayChengjiuDicts` and `finishHistoryChengjiuDicts`;
- the two check calls become `isDayRedSp` and `isHistoryRedSp`;
- `getCjindex` becomes `achievementValue`, with the same argument order (chengjiuType, then conditionType);
- the final indicator reset becomes `ConfigManager.GetInstance().isRedSp()`.

That last call mirrors what ChengjiuItem does after a claim, so the indicator logic lives in one place. I considered leaving alias members in ConfigManager under the old names. That would let both spellings live on and hide which one is real. A one-to-one rename keeps this screen readable next to its neighbours. The loops, prefab loading, sorting and layout logic stay as they are.

Some points need checking rather than assuming:
- The `isDayRedSp` and `isHistoryRedSp` names read like queries. `updateRedSp` calls them only for their side effect, so I need to confirm they actually update the indicator state. If they only return a bool, `updateRedSp` quietly does nothing.
- `achievementValue` must return the same progress number that `getCjindex` did. The history rows compare it against the condition to decide between claimable and not finished.
- The two finish dictionaries must still be `Dictionary<int, Chengjiu>` keyed by config ID, with `isFinish` and `isLinqu` on the value. `setSortFiled` and both update methods depend on that.

The finish label shows the dictionary's `Count` over `dayCount` or `historyCount`. If the new dictionaries hold entries that are not yet finished, the label would overstate progress. That needs a look in ConfigManager.

Two oddities stay unchanged:
- The init methods compare against the literals 1 and 2, while the constructor compares against `ChengjiuType.dayType`. These are left as they are, and the mismatch stays.
- GameFacadeManager is still reached through `.Instance` in the other screens. ConfigManager, not GameFacadeManager, is reached through `GetInstance()`, so I won't touch GameFacadeManager access here beyond dropping the `reSetALL` call.

A test should open the screen and check four things:
- the day and history row counts match the entries in `_cjsCfgs` by type;
- the finished label reflects the two finish dictionaries;
- a history row's button state follows `achievementValue`;
- after a claim through ChengjiuItem, a refresh re-sorts the rows (claimable first, then not finished, then claimed) and updates the red dots through `isRedSp`.